The marker editor on the map form, and the code around it, uses doubled names. The editor field is called MarkerControlEditControl1, its marker property is MarkerControlControl, and the map and search controls hold fields and properties like m_CurrentMarkerControlControl, MarkerControlControls and DoChangeMarkerControlControl. These names read like a botched rename, and they make the code and the tests harder to follow. I want them to read naturally: the editor field named after its type, and the marker-related members just called MarkerControl or MarkerControls. Nothing should change in behaviour or layout.

Right now the designer part of the map form creates a MarkerEditControl and stores it in a field named MarkerControlEditControl1. It sets the control's Name to the same string, docks it inside dtpEditMarker's MainPanel, and sets MarkerControlControl to null. The editor's public property for the marker it shows is MarkerControlControl. In the map control's own code the current-marker property is CurrentMarkerControlControl, backed by m_CurrentMarkerControlControl. The search control has MarkerControlControls and DoChangeMarkerControlControl. All of these have a doubled "Control" that says nothing, and the editor field also starts with a capital letter, unlike its sibling fields such as littleMapControl1 or searchControl1.

I'll do a plain rename and keep the design as it is. The field becomes markerEditControl1, matching the lower-camel, type-plus-index style the designer uses elsewhere, and its Name string becomes "markerEditControl1" to match. The editor property becomes MarkerControl. On the map control, the field and property become m_CurrentMarkerControl and CurrentMarkerControl, and the list field becomes m_MarkerControls. On the search control, the field, property and event become m_MarkerControls, MarkerControls and DoChangeMarkerControl. I'm not adding wrappers or keeping the old names as aliases. Everything in question is either private or used only inside this project, so a clean break is simpler than a transition.

The designer file has four places to touch: the construction line, the line that adds the editor to dtpEditMarker's MainPanel, the block that sets the editor's properties, and the field declaration. Its property assignments stay the same apart from the names: Dock Fill, Enabled false, MapControl null, MinimumSize 191×200, Size 225×301, TabIndex 0. The map control's code also refers to the field where it assigns MapControl, MarkerActiveTypesManager and MarkerTypesManager, and where the CurrentMarkerControl setter pushes the selection to the editor. Those all need updating too. Anything that subscribes to DoChangeMarkerControlControl or sets MarkerControlControls on the search control probably lives in the map control and has to follow. I'll let the compiler find any stragglers.

The risky part is anything that looks a member up by string, because the compiler won't catch that. The tests use Field<MarkerEditControl>(map, "MarkerControlEditControl1") through reflection. If I miss one, it fails at run time, not at build time. Every such call has to become "markerEditControl1", and every .MarkerControlControl read has to become .MarkerControl. I also need to search for a resource entry or other serialized reference keyed on the old Name, since the designer Name string changes too.

For tests, the existing ones already cover the behaviour once their strings are updated. Clicking a marker, double-clicking in the others list, double-clicking in the search tree, and adding a new marker should each leave that marker in markerEditControl1.MarkerControl. The editor should also be enabled and show the marker's name. If those pass after the rename, the wiring is intact.